The management console's state-changing actions (starting and stopping a service, restarting a service, applying all pending changes) accept any POST that reaches them, whether or not it came from the console's own pages. These actions should only run when the request is verifiably issued from the console UI, since they change live services.

Right now `Start`, `Stop`, `ApplyAllChanges` and `RestartService` are marked only with `HttpPost` and a no-store `OutputCache`. They do their work on any POST carrying the right parameters, with nothing tying the request to a page the console itself served. MVC already offers the standard anti-forgery check, so I'll put `ValidateAntiForgeryToken` on each of these four actions. I won't write a custom header check or rely on referrer inspection, which would duplicate what the framework does. The read-only actions in this controller don't need it. `ApplyAllChanges` returns JSON with `JsonRequestBehavior.AllowGet`, but `HttpPost` still restricts it to POST, so the new attribute covers it.

The attribute is useless unless the client sends the token. These actions are called from script that posts JSON, so the pages that host those calls probably need to render `Html.AntiForgeryToken()`, and the JavaScript needs to include the `__RequestVerificationToken` value in each of these AJAX posts. I still need to check every call site. Tests should show that each of the four actions rejects a POST with no token or a mismatched token, and that a POST with a valid token still starts, stops, restarts or applies changes as before.